In the tax voucher control, if the tax amount or payroll tax amount field holds text that cannot be read as a number (for example, when it is left empty), validation crashes with an unhandled exception. The form should flag the bad field the same way it flags other missing input, and send nothing to the server until both amounts are valid.

Right now the method runs its earlier checks and returns if `errorSet` is true. After that it calls `Convert.ToDecimal` on the raw mask text of `mtxtTaxAmount`, and later on `mtxtPayrollTaxAmount`. Any raw text that cannot be converted throws at that point. That is before any server call, but the user gets an exception instead of a field-level message. The rest of the method already reports problems through the `error` provider and the `errorSet` flag, so the amounts should follow that pattern.

I'll use `decimal.TryParse` on each field's raw text. A failed parse sets "Må være utfylt!" on that field and sets `errorSet`. A successful parse clears the error, so a fixed field loses its old mark. I check both fields before returning, so the user sees both marks at once rather than one at a time. Only then do I return, which is before `paymentAccountsId` and the account lookups. `TryParse` uses the current culture, as `Convert.ToDecimal` does, so valid input should parse as it did before. A test should pin down four cases: blank tax amount, blank payroll amount, both blank, and both valid. For the blank cases it should check that the error marks appear and nothing goes to the server. For the valid case it should check that the marks clear and the flow continues.